This windowless component pulls in several drawing, symbol and composition-editor namespaces that it does not seem to need, which ties it to assemblies it has no business depending on. Its XML output should also stay readable by its own ReadXml. The GroupExclusive and GroupUniform attributes are written through a value converter meant for single-precision numbers, which probably does not fit these values. The file should depend only on what it uses, and saving and reloading a document should bring both group settings back unchanged.

WriteXml currently writes AutoSetCaption, then GroupExclusive and GroupUniform, and then hands off to the base class. The two group attributes go through ValueConverters.SingleValueConverter. That converter probably lives in BriveVik.Common.Drawing, since that is one of the several drawing-related namespaces here that could supply it. If so, it is the one thing keeping that using alive. The symbol, predefined drawing and composition-editor usings look unused, and I'll let the compiler confirm that once they are gone.

I could keep the converter and fully qualify its name. That would keep the drawing dependency and a number-oriented conversion for values that probably aren't numbers. Instead I'll call the WriteAttributeString overload that takes a plain string as its last argument and pass null for it, which most likely means there is no default to compare against. The explicit (string)null cast is needed because a bare null would be ambiguous between the overloads. I still need to check how that overload treats a null or empty value, whether it omits the attribute or writes it empty, and make sure ReadXml accepts either form. The attribute names stay exactly as ReadXml expects, and the base class still writes its content after the attributes, as the comment requires.

A test should round-trip WriteXml and ReadXml with both group values set, with one set and one empty, and with both unset, and check that the values come back unchanged. Existing saved documents written with the old converter should still load. The build after trimming the usings shows whether anything else still depended on them.